The filter forms that show a "Total:" count (owners, actions, towns, diagnoses) build their filter query inside a background task. The filter-building step probably reads the forms' own controls and state, which should only be touched on the UI thread. The count should still run off the UI thread, so the form stays responsive.

Right now the owners form wraps the whole job in one Task.Run lambda. That job is creating the context with ConexionActual.CrearDbContext, turning off ProxyCreationEnabled, ordering Propietarios by Nombre, applying GetQuery and calling Count. So GetQuery runs on a pool thread. It probably reads filter values from editors on the form, and that does not belong on a worker thread. Only the database round trip is slow. Composing an IQueryable is cheap and deferred, so I can build the context and query on the calling thread. Then only query?.Count() ?? 0 goes into Task.Run, still with the token. The UI stays free during the actual query.

The using block now contains the await, so the context is disposed only after the count finishes. The UI thread doesn't touch the context while the count runs, so nothing uses it concurrently. The token still reaches only Task.Run, not Count, so it still stops only a run that hasn't started. If that happens, the exception leaves the using block and the context is still disposed. The actions, towns and diagnoses forms follow the same pattern and need the same reshaping. The task's test setup should apply a filter taken from a control and check that the label shows the right total without a cross-thread error, and that cancelling still behaves as before.